Unit build prices are scattered and partly tied to the wrong values. In the unit type list, several costs reuse hit-point settings (the worker's and light infantry's cost come from the worker max HP, medium infantry and light cavalry from light infantry max HP), and the rest are bare numbers. Government upgrade prices are also hard-coded. Any change to hit points silently changes prices, and prices cannot be tuned in one place. Each unit type and each government level should take its price from a single, clearly named cost definition, without changing current prices. The nearby comments should also state the costs correctly.

CreateUnitTypes builds UnitTypeIds, a list of UnitTypeIdString entries. In each entry the cost argument comes just before the max hit points. Today worker and light infantry both pass UnitSettings.MAXHP_WORKER as their cost. Medium infantry and light cavalry pass UnitSettings.MAXHP_LIGHT_INF. Heavy infantry, guard infantry, medium and heavy cavalry, and the three archers pass bare numbers: 150, 160, 150, 200, 70, 110 and 150. The comment above the list even says "worker costs MAXHP_WORKER (50)", which states the coupling outright.

The problem is that price and durability are separate balance knobs, but for four unit types the price is currently a hit-point constant. If someone raises the worker's max HP, light infantry and workers become more expensive without anyone meaning it. The literal numbers have a different problem. Nothing names them, so finding every place that states a unit's price means grepping for magic numbers. Government upgrades have the same problem in the other cost routine. Levels 0, 1 and 2 return 150, 300 and 450 inline, and any level after that returns -1.

My plan is to point every cost argument at a named cost constant on TownItem, from COST_WORKER through COST_HVY_ARCHER, and the government levels at COST_GOV1, COST_GOV2 and COST_GOV3. I'm putting them on TownItem rather than UnitSettings for two reasons. UnitSettings is where the HP and movement values live, and mixing costs back in there invites the same confusion. Costs are also something a town charges, so they belong there. The other option is to keep the literals and just fix the four borrowed HP values. That fixes the bug but leaves prices spread across files, so I'd rather have one source. I need to make sure those constants exist, and that their values match what players pay today. Per the comment, the worker and light infantry are 50. The rest should keep their current literal values unless there is a deliberate rebalance. This work is meant to be behavior-neutral.

The comments need attention too. The worker example should name COST_WORKER, not the HP constant. In the level-based formula, 20 + (Level + 1) * 20, the note claims Level 4 costs 100. It actually gives 20 + 5 * 20 = 120, so the comment should say 120. The -1 "not supported" return for government at level 3 and above must stay as it is. Callers probably treat -1 as "no upgrade available," so it must not turn into a real cost. It's worth checking that no caller still compares against the old literals 150, 300 or 450 directly. It's also worth checking whether anything else reads the HP constants expecting them to be prices.

Guard infantry and heavy infantry share TechType.HEAVY_INFANTRY, and that stays as it is. Only the cost argument moves. Worker keeps TechType.INVALID and an empty IdString, like every other default entry. So GetIdStringFromUnitType still returns "" for these entries.

A test should build the unit types and check several things. Each entry's cost should equal its TownItem cost constant. In particular, worker and light infantry cost should not follow MAXHP_WORKER, and medium infantry and light cavalry cost should not follow MAXHP_LIGHT_INF. The test should also pin the concrete current prices, so that a mistyped constant shows up as a test failure. For government, levels 0 through 2 should return the three cost constants and level 3 should return -1. For other building types, Level 0 should give 40, Level 1 should give 60 and Level 4 should give 120.